The room category/code assignment logic gets the same short local variable name with different meanings in neighbouring branches. In two branches it holds the room category parameter. In the schedule-view branch it holds the room code parameter, while another short name holds the category. Someone reading or changing one branch can easily mix up which parameter gets the category and which gets the code. I want the local names to say which parameter they hold and to be used the same way in every branch. What gets written to each parameter must not change.

Three branches loop over the selected element ids. Each picks a parameter from either the current element `e1` (through `p_category` / `p_code`) or another element `e2` (through `GetParameter2` with the `RoomCategoryRenewed` or `RoomCodeRenewed` GUID), then calls `Set`. In the first and third branches, `pc` is the category parameter and gets `value`. In the `ViewSchedule` branch, `pa` is the category and `pc` is the code: `pc` gets `code` and `pa` gets `value`. The code is correct today. The trouble is that `pc` points at a different parameter depending on which block you are reading, so edits are easy to get wrong.

I'll rename the locals by meaning: `pcat` for the category parameter everywhere, and `pcode` for the code parameter in the branch that needs it. I considered pulling the "choose e2's parameter or fall back to p_category" pattern into a helper, since it repeats three times. That reshapes the control flow, though, and this task is only about clarity. A pure rename keeps the change obviously behaviour-preserving and easy to review.

The mapping is what has to hold. In the schedule branch, the variable filled from `RoomCodeRenewed` or `p_code` must be the one set to `code`. The one filled from `RoomCategoryRenewed` or `p_category` must be set to `value`. The null-conditional `?.Set` stays, so elements missing the parameter are still skipped. The `e1.Id != id` check and the `is Element e2` pattern stay the same. Each renamed variable is declared inside its own loop body, so the new names don't collide across branches.

Nothing outside this method should depend on these locals, but a quick search for leftover `pa`/`pc` uses in the file is worthwhile. A test, or a manual check in Revit, should cover a multi-selection in a schedule view where the user picks a category. It should confirm that every selected room, including `e1`, ends up with the chosen code in the code parameter and the category name in the category parameter. The other two branches should still write only the category.